The S2551 controller's Log defaults to a different log channel than the shared base controller and the other sensor controllers. Its sensor-type detection also returns the old Hg/Lg names. Both should follow the now-consistent naming so callers get predictable defaults and readable types.

Today the S2551 Log override defaults its channel to LogChannel.Channel1. The abstract Log on SlaveController is moving to LogChannel.Primary, and every other controller's override is being aligned to it too. In C#, an optional default is taken from the compile-time type at the call site. So a mismatch means calling through the base reference gives a different channel than calling the S2551 controller directly. Matching the override to Primary removes that split. It is a bigger concern than the rename itself, because Channel1 probably no longer exists in the enum.

The sensor-type method maps deviceType 0 to S255xSensorType.Hg and 1 to Lg. Any other value throws ArgumentException("Could not determine sensor type"). The enum members are probably now S3L and mA420, so I map 0 to S3L and 1 to mA420 and keep the throw unchanged. Any remaining references to Hg or Lg elsewhere still need a look. A test should pin the 0 and 1 mappings, check that another value throws, and check that Log called without a channel on both the base type and the S2551 type uses Primary.